Several event handlers in this form compute a condition, store it in a throwaway bool such as `keyChar`, `flag` or `flag2`, and then test that bool on the next line. This makes simple checks harder to read. Each condition should be tested directly, and the form's behaviour should not change at all.

Three spots follow this pattern. The barcode KeyPress handler stores whether the key was Enter and whether the product lookup returned null. The cell-formatting branch for column 9 stores whether `Convert.ToSingle(e.Value)` is below zero. `OnMemberSelected` stores whether `member` is not null. None of these locals is read again, so I can put each expression straight into its `if`. The expressions are evaluated once and in the same order as before. The early return for an unknown code stays. So does the red ForeColor for negative values, and so does the possible exception from `Convert.ToSingle` on non-numeric text. I'm not changing any polarity, so nothing here needs the `!flag` to `!=` rewriting that some of the other forms need.

The same cleanup is being applied to `Dispose`, `ProcessCmdKey` and handlers in sibling forms. This file has no other dependency on it. A test doesn't need new assertions. It should confirm that an unknown barcode leaves the text unchanged, that negative values in column 9 are red, and that a null member does not fill the member labels.